Several comments and region labels in the printer installer source are misleading. One region that only declares the INI-reading import is labelled as registry config structures. Another that declares the DEVMODE-loading imports is labelled as driver config constants. A comment points readers to a hard-coded line number that no longer matches anything, and the uninstall region name is misspelled. I want these labels and comments to describe what the code actually contains, so that readers navigating by region or following comments are not sent the wrong way.

Right now the region around the GetPrivateProfileString import is called "Registry Config Structures". It holds no structures and has nothing to do with the registry. It wraps a kernel32 import for reading private profile (INI) strings, so I'll rename it to say INI file functions. The region that begins with the LoadBlackIceDEVMODE import from DevModeDll is labelled "Driver Config Constants". Its opening member is a function, not a constant. I'll call it driver DEVMODE functions, though I should check its remaining members to confirm the new label still fits.

The comment above the four-character szPath buffer says "Line 422 appends the colon". Absolute line numbers rot as soon as anything above them moves. The buffer is allocated around line 440 now, so the reference clearly points at the wrong place. I won't swap in a new number. The comment will say the colon is appended below, which stays accurate as long as the append still follows the dGetPrinterDriverDirectoryVBExt call. I should confirm the append really does come after that call before I word it that way. "Unistall Registry " also gets fixed to "Uninstall Registry" without the trailing space, so text searches for "Uninstall" find it.

None of this touches executable code. The DllImport attributes, signatures, constants and logic stay the same, and nothing else needs to change with it. A test has no behaviour to pin down here. Building cleanly and doing a quick read to check each #region still pairs with its #endregion is enough.